Across the UI and data modules, list parameters and locals carry an unclear `Lanrerel` prefix, such as `iLanrerel_ShowTrainingRole` in the training screen, `iLanrerel_SelectRole` in the role selector, `_lanrerel_Eq` in the equip module and `iLanrerel_Role` in the team view. The prefix says nothing about the value. It also clashes with the `m_list_` naming these same classes already use for their list fields, which makes the code harder to read and search. These identifiers should follow the plain list naming used elsewhere. Behaviour must stay exactly as it is.

In the training screen, `OpenSelectedTrainingUI` has two overloads, and both take the candidate roles as `iLanrerel_ShowTrainingRole`. The three-argument overload captures that list in the callback passed to `CreateUI_OnStack`. It shows the "no role can training" hint when the list is empty, and otherwise hands the list to `Global_MainUI_SelectRole.OnSettingSelectRole`. Two callers build the list under the same local name, filtering `m_list_Role_UnTraining` to drop the role already standing by in the room. The class stores its own lists as `m_list_...`, so the parameters look like they come from a different convention. The prefix means nothing that I can tell, and it is hard to type and grep.

I am treating this as a pure rename: every `iLanrerel_`/`_lanrerel_`/`_lanrerelEq` becomes its `iList_`/`_list_`/`_listEq` counterpart, and no logic moves. I considered also reworking the duplicated filtering `Where(...).ToList()` that appears in both call sites. Mixing a refactor into a naming change would make it harder to confirm that behaviour is untouched, so that can wait. I also keep the `i` prefix for parameters and the `_` prefix for locals. Those match the surrounding code, and dropping them would be a separate style decision.

The same prefix appears in `OnSettingSelectRole`, in the equip module's `SetEquipsForServer`, `GetEquip`, `GetEquips_forPromote` and `GetEquips_SameGroup_WithOut`, and in the team view's scroll setup methods and filter delegate. So the rename has to cover all of those files together, plus any further files that use the prefix. Parameter names are part of a C# method's public surface only through named arguments. I still need to search the project for calls like `OnSettingSelectRole(iLanrerel_SelectRole: ...)` or `GetEquips_SameGroup_WithOut(iLanrerel_Equip: ...)`, because those would stop compiling. Reflection or serialization that keys on parameter names seems unlikely here, but it is worth a quick check.

Scoping needs care in a few places. In the training screen's click handlers, the local `iList_ShowTrainingRole` shares its name with the method parameter it is passed to, but they live in different methods, so nothing shadows anything. Inside the three-argument `OpenSelectedTrainingUI`, the lambda closes over the parameter. The parameter, the `Count == 0` check and the forwarding call must all be renamed together, or the lambda will point at a name that no longer exists. In `GetEquips_forPromote`, the backwards loop indexes `_listEq[i]` from `Count - 1` down to 0, and the bound must stay exactly the same.

There is no new behaviour to test, so the main check is that the project compiles cleanly with no leftover `anrerel` occurrences. After that, the existing paths should behave as before. An empty candidate list still shows only the hint and never calls `OnSettingSelectRole`. A non-empty list still opens the selector with the room's own role excluded. `GetEquip` still falls back to the first group equip, or to a level 1 preview, when nothing matches. The team scroll still starts at the tutorial role's index when one is found.